In LayerManager, the value looked up from layerDictionary when opening a popup is held in a variable named `r`, which says nothing about what it is. It should be named for what it holds, the prefab name under Resources/POPUP/, so the loading code reads clearly without tracing the dictionary. Behaviour must stay the same.

When no matching layer exists, LayerManager calls layerDictionary.TryGetValue(_type, out var r). It then builds the path "POPUP/{0}" from r, loads that GameObject from Resources, instantiates it under parent and adds its Layer to activeLayer. The comment above says the path is the enum name, so r is really the prefab name. The single letter hides that. The same kind of cleanup is going on in other popups, where vague names like flag, num, id and ich become names that say what they hold.

I'm renaming it to prefabName. That matches the comment and what Resources.Load expects. The rename touches only the out variable and its one use in string.Format, so the lookup, the path format and the instantiation stay the same. Nothing outside this block sees the local. A test should still open a popup for a known LayerType and confirm its Layer ends up in activeLayer.